When the teacher's usage page opens, or a state dropdown is repeated with nothing selected, the exercise-state and comment-state filters act as if a specific state had been chosen. Records are silently narrowed. Both filters should start in the unfiltered state so the teacher sees everything.

SCommentState and SExerState are public string fields that both start at "0". The handler that fills cmbExerState replaces its ItemsSource and then reads SelectedItem. When nothing is selected, no branch matches, so SExerState keeps whatever it held. On first load that is "0". "0" probably stands for one particular state and not for "all", so the first query and any refresh with an empty selection filter by that state. The comment-state filter probably behaves the same way.

I could force a selection after ItemsSource is reassigned, or add an else branch. But keeping the last value is deliberate, and only the starting value is wrong. So I change both field initializers to "4", which I take to be the no-filter code the query side uses, and I update the comment that names the field's starting value. I still need to check that the data layer really treats "4" as all states for both exercise and comment state. A test should load the page with nothing selected and confirm that records in every state appear.